The map camera can only be scrolled right: holding the pointer on the right screen edge moves it, but there is no way to scroll back left. Edge scrolling also moves the camera while a window or a battle is open, when the map should stay still. Both edges should scroll, and neither should move the camera under a window.

Right now CameraController.ScrollRight adds Vector3.right times edgeScrollSpeed times Time.deltaTime to CameraTransform.position every time the right edge's virtual button fires. It checks nothing, so it keeps scrolling while InputManager reports LockCameraInput. I'll add ScrollLeft and have both call one private Scroll(direction). That puts the lock check in one place and keeps the two directions symmetric. A separate guard in the edge component would have to be repeated for every edge. I guard against InputManager.Instance being null so the camera still scrolls in scenes that have no input manager.

The scene setup that builds the right edge needs a matching left edge at the mirrored x position, wired to ScrollLeft. I'll fold that into a helper so both edges are built the same way. The test should show four things. The camera doesn't move while the new game's window is up. A right scroll moves it to about 5 once the intro is done. The army album blocks scrolling. The left edge brings the camera back to about 0.